The pan scene's "Collider" child, which carries Pantrigger, has its trigger box set up by hand: four lines that mark the BoxCollider2D as a trigger, give it a 2 by 1.2 size and then disable it. The Target objects in the other layouts get the same setup through a shared helper. The helper can't be used for the pan collider because it insists on creating a new top-level object itself. I'd like every trigger box, parented or not, to go through one place, so the trigger setup isn't copied around and can't drift between scenes.

Right now `Trigger` does two jobs. It takes a name, a script type and a position, calls `Obj` with that script and a BoxCollider2D, then sets `isTrigger` and `size` on the collider and returns the object. The two Target layouts use it. The pan layout can't, because its collider object comes from `Child (pan, "Collider", ...)` and not from `Obj`. So it writes out the same `isTrigger` and `size` assignments inline and then sets `enabled = false`.

The cause is that creating the object and configuring the trigger are tied together. I'm splitting them. `Trigger` will take an existing GameObject plus width and height, configure its BoxCollider2D, and return the same object. Callers build the object with whatever factory fits: `Obj` for the Targets, `Child` for the pan collider.

The other option the code suggests is a second helper, something like ChildTrigger taking a parent. I'd rather not add that. It would copy the configuration lines into a second function and grow the parameter list, while the object-first form covers both cases with one small function. Because it returns the object, the pan call can chain `.GetComponent<BoxCollider2D> ().enabled = false`, and the collider stays disabled as before.

There are a few edge cases:
- The new `Trigger` assumes the object already has a BoxCollider2D. Every caller has to pass `typeof(BoxCollider2D)` to `Obj` or `Child`, or `GetComponent` returns null and throws. I'll say so in the summary comment.
- The Target calls keep their names, script types (`Collisiontrigger`, `Collisiontrigger154`), positions (0, -0.5 and 0, -2.5) and sizes (2 by 1.5, 3 by 1.5).
- I'll argue the component order is the same as before, script then collider, but it's worth checking that nothing depends on the order components are added.

Any other callers of the old `Trigger` signature need to be found and updated. In the other file, `Show` is being made private. I should confirm nothing outside that class still calls it.

A test should build each affected layout and check three things:
- Target and the pan's Collider each have a BoxCollider2D with `isTrigger` true and the expected size.
- The pan collider is disabled.
- The Targets' colliders are enabled and sit at the same positions as before.